The date-range selection control (UC_SeleccionDR) calls the shared helpers through the bare name `Funciones`. With the SIMMIX_RED work, `Funciones` is no longer a single unambiguous target, and other code already names `SIMMIX_RED.Funciones` explicitly. This control needs to keep reaching the ZENVORIO helpers it has always used: the custody WHERE builder, the SIMMIX model factory and the month-name-to-number conversion. It should compile cleanly and fill the same dates and month numbers as before, so that reports built from this selection do not change.

Today UC_SeleccionDR calls `Funciones.PopulateRecordset("", "", False, False)` to build the custody WHERE clause and `Funciones.crearObjetoSIMMIX_Model()` to create `objSIMMIX_Global`. It also calls `Funciones.NumeroDesdeMes` four times. Two of those calls turn the chosen month names into the zero-padded month used in `FechaDesdeFormat` and in the yyyyMM01 string passed to `PELRAVEL_Base.FechasHelper.fechaFinMesActual`. The other two fill `SelMesDesde` and `SelMesHasta`. Every one of these relies on the compiler resolving `Funciones` to the ZENVORIO helpers.

That assumption no longer holds. Other code now calls `SIMMIX_RED.Funciones.CargarSubMenuBasket` and adds more types under a `SIMMIX_RED` namespace, so `Funciones` can probably mean more than one thing. An unqualified reference is then either ambiguous or could bind to the wrong module. The helper module's own imports are also being tightened: it imports `ZENVORIO.Declaraciones` and qualifies `VarProducto.Var_*` instead of importing `VarProducto` wholesale. That points the same way: each name should be explicit about where it lives.

I could add an import alias at the top of this file, or rename one of the modules. Renaming touches every caller across the project for no behavioural gain. An alias would hide, at each call site, which module is meant. Writing `ZENVORIO.Funciones` in full matches the `SIMMIX_RED.Funciones` form already used in frmMapaSeleccion, keeps the intent readable, and is purely a name-resolution change. The arguments, the date format strings, the "00" padding and the `ParseExact` with "yyyyMMdd" all stay exactly as they are.

Behaviour should not move at all. The start date is still day 1 of the chosen month, and the end date still depends on `fechaFinMesActual` returning an eight-digit yyyyMMdd string. The Desde > Hasta check still compares the same values. The risk to watch is that `ZENVORIO.Funciones.NumeroDesdeMes` is really the same helper the bare name used to reach. If the bare name had quietly bound elsewhere, month numbers could differ. Other files in the project that still write bare `Funciones.` probably need the same review, and any that should target SIMMIX_RED must say so.

A test should pin down four things. The project should build without ambiguity errors. For 2023 with a month that maps to 3, `FechaDesdeFormat` should parse from "2023/03/01". `FechaHastaFormat` should come out as the last day of the chosen Hasta month. `SelMesDesde` and `SelMesHasta` should hold the same numbers as before. The custody WHERE text that `PopulateRecordset` produces with empty arguments should also be unchanged.